After adding a record from the main form, the Add form's controls stay bound to the list that the current tab's ListBox shows. They go on following that list even once the form is closed. The Add form should work against data that does not track the on-screen list, and this should not depend on clearing bindings by hand.

Right now mnuAdd_Click takes the BindingSource that backs the selected tab's ListBox and hands it to the Add form. On that shared source it calls AddNew, sets Position, and later calls EndEdit or CancelEdit. Because the form binds to the very list shown on screen, its bindings follow that list's position after the form closes. The current workaround is a recursive Unbind helper that clears DataBindings on every control inside the form before Dispose.

I would rather build a new BindingSource over DsMedicalRecords, using the same DataMember as the ListBox's source. The Add form then has a list of its own. Its position and pending edits no longer move the main list, and whatever the bindings keep after close points at a throwaway source. That lets me delete Unbind.

I still need to check that the per-tab Add forms bind to bsource and not to the ListBox's source. I also need to check that rows saved with EndEdit show up in the main ListBox. A test should cover two cases. First, adding and saving a record appears in the list. Second, moving through the list after the Add form closes no longer affects that form.